Reading progressive data from a spin response can fail: computing the progress delta or the total won prize pool for a progressive throws when a triggered feature's values are not a plain object array. These totals should be computed whatever collection type holds the values.

GetProgressDelta and GetAllWonPrizePool both flatten each feature's Values with SelectMany, but they first force Values to object[]. Values is already enumerable in its declared type, since SelectMany can consume it without the cast. So the cast adds nothing at compile time and only adds risk at run time. If the deserializer or model fills Values with a list or another collection, probably the usual case, the cast throws InvalidCastException before any summing happens. The same risk applies if the elements are typed values rather than objects.

The fix is to drop the cast in both places and let SelectMany enumerate Values directly. Convert.ToInt32 and Convert.ToDouble, plus the Aggregate and Sum steps, stay the same. I should still check whether other helpers in this class cast Values the same way. I don't want to add a type check or a ToArray copy, since neither is needed. Tests should feed features whose Values is a non-array collection and confirm that the delta and the prize pool sum correctly. They should also cover empty Values and the case where no features match.